After a match, Home's reward handling misbehaves in two ways. When a finished training run is just cleared, the top bar is not refreshed to what the economy holds. When new paid chests arrive, the win animation and end sequence run once per new chest, so a single match's drop is counted into the top bar and slots more than once. Each drop should show exactly once, with the top bar matching the economy.

In the training branch, when `trainingInfo.end` is set and `notifyTrainingEnd` is false, the code calls `DeleteDrop` and returns early. Nothing updates the user info panel in that case, so the top bar can show a stale soft-money value after a practice match has paid out. I call `homeGuiController.userInfoPanel.SetEconomyInfo()` before returning so the bar reflects the economy total. I do this instead of animating the drop, because that drop is deliberately not shown.

In the non-training branch, the loop over `notFreeChestList` calls `StartWinAnimation` for every entry with `isNew`. The existing comment says each call restarts the animation and adds another PartTwo invoke, and each invoke runs the end sequence again. I replace the loop with a `Find` for the first new chest, then set `chest` and start the animation once. If no chest is new, nothing starts.

Tests should pin these down. After a won match, the top bar shows the old coins plus `droppedSoftMoney`, the stored economy has the same value, and the match's `win` is reset to 0. After a practice match following the end of training, the top bar equals `GetSoftMoney`.